The test suite has no coverage of the PotentialDivider_12 scene. If its wire resistance, the 4 Ω load in parallel with the wire section, or the extra reported value breaks, nothing catches it. A test is wanted that pins the scene's expected readings.

The neighbouring tests load scenes through LogScalePage and Scene, drive them with Run against a target meter reading, and read values back with Meter and GetExtraValues. The PotentialDivider_12 scene is not tested yet. I compute the expected voltmeter reading by hand. The wire resistance per cm is 4.9e-7 × 0.01 divided by Area(0.4). A 40 cm section sits in parallel with a 4 Ω load. That combination is in series with the remaining wire (60 cm of per-cm resistance in the formula) and 0.5 Ω of internal resistance, across a 6 V supply. The voltmeter target is 6 × divided over the total, and I pass 0.1 and 40 to Run as in the other cases.

Beyond the voltage, the test should pin two more things. Ohm's law at the load must hold, so the ammeter equals the voltmeter reading divided by 4, to 1 decimal place. The first extra value must report the 4 Ω load, to 2 decimal places. Whether the scene really uses a 6 V, 0.5 Ω source still needs checking against its definition.